The two alignment routines in this models file that fit a temporary "plane" from three measured points and pair it with a two-point line no longer build against the current plane-fitting call, which now takes feature offsets. They should build again and behave as before: a best-fit plane through the three named points, with no offset applied.

Both routines build a list of three feature names and call MainWindowModel.FitPlane with the name "plane", FittingType.BestFit, 0, that list and true. They read the plane's Normal as the primary direction and use a Segment3d between two measured points as the secondary axis. The first routine builds that segment from points 3 and 4, and the second from points 0 and 1. FitPlane's signature probably now expects an offsets argument as well, so these calls break. The other edits in the same effort (alias usings for FeatureType, FeatureDetails and Sphere, and fully qualified PlaySound) look like the same kind of build repair after API.Globals changed.

I will pass a freshly constructed API.Globals.FeatureOffsets at both sites instead of adding an overload or a default parameter to FitPlane. That keeps one signature and makes each caller state its offsets. I still need to check that a default FeatureOffsets really means "no offset", because otherwise the fitted plane would shift and the alignment would change. A null result from FitPlane is still handled the old way: reading Normal throws, and the catch shows a message box and returns false. A test should check that, for the same three points, the plane normal and the resulting alignment match what they were before this change.